The client's copy of this resource-location message drops a field the server now sends: what kind of battle location it is. Without it, the client cannot tell what sort of place a resource or battle sits on. It should read that value so screens and logic can use it.

The class in proto_structs holds resourceLevel, a ResourceType and terrType as optional protobuf members. Any field the server adds beyond those only lands in the IExtensible extension object, where nothing reads it. The message definition has gained a location-type value as field 4, carrying the existing BattleLocationType enum. Several sibling contracts are being brought up to date as well: a new allianceId at tag 9 elsewhere, and scroeRules turning from a string into a list of TournamentRules.

I'll add a private _locationType backing field and a public locationType property. It gets ProtoMember tag 4, IsRequired false and DataFormat.Default, copying the style of the generated members around it. Tag 4 must match the schema exactly, and tags 1–3 must stay as they are. I'm giving it no [DefaultValue] attribute, just as ResourceType has none. The enum itself probably needs a check that it has the value the server sends. A test should round-trip a message with locationType set and check that older payloads without field 4 still deserialize, with the other fields unchanged.